In AirSupportPanelBFF, the local arrays that hold the panel's AirSupportItemBFF children are called weaponItems. That name is misleading, because these are air support items rather than weapons, and it makes the panel harder to read next to the real weapon panels. The locals should be named for what they hold.

The panel gathers its AirSupportItemBFF children with GetComponentsInChildren in two places. In the first place, after asking NavigationManager to show the bottom banner, it loops over them and calls Refresh. In the initialization path, before setting _hasBeenInitiliazed, it loops over them and calls Init. In both places the array is named weaponItems. This probably comes from copying a weapon panel, and it suggests the wrong type to anyone reading the code. I rename both locals to airSupportItems.

Each array is local to its own method, so the two renames are independent. No behaviour changes: the same components are gathered, iterated in the same order and given the same calls. I leave the inconsistent tab and space indentation and the misspelled _hasBeenInitiliazed field as they are. Fixing them would widen a purely cosmetic change, and the field may be referenced elsewhere. No new test is needed. It should be enough to confirm that the project still compiles and that the panel still refreshes and initializes its items.